The Steam achievement tests check ACH_GLOBE and stat commands, but nothing checks the end of the game. Finishing the last level should unlock ACH_END on the player's Steam account and start the credits. Without a test, a regression in this final step of the game would go unnoticed.

The test class for J130 already starts from GameStart and uses Place to put command behaviours into the scene. It has an Achieved helper that reads a Steam achievement by name, and a Globe helper that builds globe spinners. I want one more fact that covers the last-level path. It starts the Steam client with app 480, begins a new game, places a LoadNextLevelCommandBehaviour and subscribes to CreditsStartedEvent on Game.creditsBehaviour. That way the test waits on the credits actually starting, not on a fixed frame count. Before triggering anything, I step the host 60 frames and assert that ACH_END is not yet set. This guards against the achievement being granted just by starting a new game.

Then I execute the level-end command, run until the credits flag flips, and step once more. The extra step is there because the Steam unlock is probably written one frame after the credits event. After that I assert ACH_END is achieved. The class summary also needs rewording so the J130 description mentions ACH_END and the credits.